The Modern-to-Maya conversion screen is not finished for the cross-platform app. The Home button does not reliably take users back: it should close the screen's window on desktop and return to the main menu on single-view platforms. Input problems need a small modal message over the window. The Maya/Modern astronomy choice never shows which option is selected. Results should give the Tzolk'in day sign and Haab' month by name with their glyph images, in true calendar order. For example, 21 December 2012 should give 13.0.0.0.0, 4 Ajaw, 3 K'ank'in, G9.

Right now the view's constructor only calls InitializeComponent, and ConvertDate_Click is an async handler that has nothing in the code-behind to show messages or to work out day-sign and month names and glyph files. The markup probably already refers to a Home handler and to the two astronomy radio buttons, MayaAstronomyRadio and ModernAstronomyRadio, so the code-behind has to supply the behaviour behind them.

For the names I want plain static arrays in calendar order, so an index taken from the day count picks both the name and the glyph file. The Long Count zero day is sign 19 (Ajaw) and month 17 (Kumk'u), so the offsets index the arrays directly. The glyph file names drop the apostrophes, for example Akbal_01.png and Kankin_01.png, so they need an array of their own that runs in exactly the same order. Wayeb' is the nineteenth entry so the five extra days have a name and a glyph.

The radio buttons draw their own ring and dot, and the view's style is supposed to show the dot when a button is checked. The dot is created with IsVisible set as a local value, and a local value outranks any style, so the style can never reveal it. MayaToWesternView fixes its check boxes by resetting the tick inside its own template factory. Here CreateRadioTemplate probably is a shared helper I would rather not change, so I hook TemplateApplied instead. I find "InnerCircle" through the name scope, clear the local value, and set false at BindingPriority.Template, which a style trigger can override. I use null-conditional calls in case a template has no dot.

Home has to work under both lifetimes. App puts MainView straight into an ISingleViewApplicationLifetime, so there I swap MainView for a fresh MainView. On desktop the main window holds MainView in a Viewbox, so this screen probably lives in its own window, and closing the hosting Window is enough. If the top level is neither of those, nothing happens.

The message helper builds a small fixed-size Window with a wrapping TextBlock and an OK button, centred on its owner, and awaits ShowDialog. ShowDialog needs an owner Window, and a single-view host has none. In that case I skip the message and let the caller just return, so nothing throws on mobile or in the browser. Showing the error inline in the view would be the alternative, but a modal dialog matches what the desktop flow expects. I also need the ApplicationLifetimes and Data namespaces imported.

Tests run headless inside a Window, so the dialog path is what they see. Dialogs can be checked through the owner's OwnedWindows and then closed. The tests should pin 21 December 2012, and 8 December in Julian, to 13.0.0.0.0, 4 Ajaw, 3 K'ank'in and G9, with the baktun shown as three number glyphs and the kin as one zero glyph. They should also check that the Tzolk'in, Haab' and Lord of the Night glyph images load. Another test should check that Next Day moves both the inputs and the result to 13.0.0.0.1, 5 Imix. A Julian 28 February 1900 should step to 29 February, since 1900 is a leap year only in the Julian calendar. It is also worth asserting that a checked radio button actually shows its dot.